Commands on a dialog's toolbar, such as the change order dialog's workflow actions, currently run against the main window's selection rather than the dialog they belong to. They also skip their own update step. As a result they act on the wrong object or fail. The commands need to work on the dialog's own object, and they need the same state set up that a normal toolbar press gives them.

Today this handler builds its context with ExplorerCommandContext.Current(), which reflects the main window's selection. Then it goes straight to OnExecute. When the command lives in a dialog such as the change order detail form, the thing it should act on is the dialog, or whichever pane of it has focus. Many handlers also seem to prepare state in OnUpdate that OnExecute relies on, so skipping it probably leaves them half-initialized. My plan is to take the ActiveControlManager's active control and, if it is an IExplorerControl, build the context from it and its SelectionSet. Otherwise I fall back to Current(). The dynamic context entries still get copied over.

Before executing, I call OnUpdate with a fresh CommandState marked enabled and visible. I do it here instead of trusting each handler to cope. ExplorerCommand.Execute gets the same update-then-execute order so both paths match. The tests should drive the change order dialog: save it, press a workflow toolbar command, answer the comment dialog, and check that the stored change order's state changes.